LookupFilteringTable is unreliable when it is called from several threads at once. Its per-instance cache of filtering rows by group ID can be created, read and filled at the same time, which can throw or corrupt the dictionary. Concurrent callers need consistent results without errors.

Today LookupFilteringTable lazily creates m_QuestionFilteringLookupTable with no lock, and it calls TryGetValue without one too. Only the load-and-Add path runs under m_oLocker. Two threads can each see null and each assign a new dictionary, so one thread's entry is lost. One thread can read while another Adds, and Dictionary does not support that. Two threads that miss on the same GroupID both call LookupQAFilteringTableLegacy, and the second Add then throws on a duplicate key, because nothing rechecks after the lock is taken. The fix is to put the null check, the TryGetValue and the load/Add all inside the existing lock on m_oLocker.

A double-checked variant that keeps the fast path unlocked would still race reads against writes on a plain Dictionary, so I take the simpler full lock. It serializes the legacy load, which seems acceptable for a cache that fills once per group. I should probably check whether other members touch m_QuestionFilteringLookupTable without m_oLocker. A test should call the method in parallel with the same and with different GroupIDs. It should assert that no exceptions occur, that every call for a group returns the same rows, and that each group is loaded only once.